The Outlook component no longer builds against the shared mail item types that the new PST/OST reader produces. When a mail arrives, the component reads the mail's identifier to find its reader, its folder and the folder type. It uses the old name of that identifier field, which the current Mail type probably no longer has. Every place that handles an incoming mail should read the identifier under the name the shared types use now. Nothing else should change: exporting, per-folder table lookup and foreground table assignment must behave as before.

When a mail arrives, the handler casts p_objMail.m_objMailID to GenericItemID. From it, it takes m_objFolderID.m_objMailboxId.m_strReaderID as the reader id. In the export branch it passes the same field to ExportItem. Otherwise it builds a folder key with GetUniqueFolderID and appends "_Mail" for Outlook_PersonalFolder. It also passes the folder type to AssignDataTable in both Foreground paths. The shared types now live in TORTEZA.MailExaminerCommon, where GenericItemID holds m_objFolderID and m_strItemID. The Mail item type in the messaging items library probably exposes its id as m_objMail_ID rather than m_objMailID, so every one of these reads fails to compile.

The fix is to rename each access to m_objMail_ID and keep the cast to GenericItemID. The folder, mailbox and folder-type members keep the names this code already uses. I considered adding a compatibility property named m_objMailID on Mail. That would keep two names for one field across projects. Mail is shared with the reader plug-in and is probably serialized, so I would rather not add a member there. Renaming at the call sites is smaller and keeps one name.

I also need to check whether this component has other places that read m_objMailID, since other item handlers may rely on the same renamed field. The local GetUniqueFolderID helper and FolderID.GetUniqueFolderID in the common library might build different keys. I will leave the helper as it is and check that only later. A test should feed a Mail from the reader into this handler and check the results. It should resolve the right reader id and land in the table keyed by the expected folder id, with the "_Mail" suffix for personal folders. For a Foreground scan it should assign that table to the folder type.